After editing or deleting contacts, the status bar's "N contacts, M in view" text shows the wrong total. It reflects what the contacts tree happens to hold at its top level rather than how many contacts exist. The total should be the real contact count, with only the second number tied to the tree.

In the contact-tree handler that calls SetActiveContactTreeNode and SaveContacts, and in the delete path that loops over RemoveContact, the status text starts from allContactsTree.Nodes.Count. That is only the tree's top-level node collection. When the tree nests nodes, or probably when it shows only part of the data, it does not match the number of contacts. The "in view" half already comes from allContactsTree.GetNodeCount(true), so deriving the total from the tree too gives two view-based numbers that are each a little wrong.

The total belongs to the data, not the view, so I'll take it from taskdb.Contacts.Count in both spots and leave the "in view" part as it is. In the delete path the text is built after the RemoveContact loop. That gives the right number only if RemoveContact actually removes entries from taskdb.Contacts, which still needs a look. Any other place that builds this same status string should get the same fix.

A test should load contacts that produce nested or hidden tree nodes, then edit one and delete one. It should check that the first number equals the contact count in the database after each step, and that the second still counts what the tree shows.